The VIP data list class has small readability problems. The singleton field is misspelled `_instace`, reward parsing routes each value through a throwaway local before storing it, and `AddMyMonthlyDataByID` declares its variable as null only to assign it on the next line. Clean these up so the class reads clearly and matches the tidy-up going on in the sibling data-list classes. Behaviour must stay exactly the same.

`VipDataList` keeps its singleton in a private static field named `_instace`, and `GetInstance` lazily creates it when it is null. The name is a typo. The field is private, so renaming it to `_instance` only touches `GetInstance`. `ShopDataList` is getting the same rename, so the two classes will stay consistent. In the reward parsing, the loops over `temps` parse each entry with `System.Int32.Parse` into `tempItemID` or `tempItemCount` and then copy that value into `RewardID[j]` or `RewardCount[j]`. Writing the parsed value straight into the array removes noise without changing anything. Parse still throws on bad input at the same point. `AddMyMonthlyDataByID` initializes `mmd` to null and then reassigns it from `GetMyMonthlyDataByID(id)`. Folding that into one declaration is equivalent, and the null check after it still creates a new `MyMonthlyData` when nothing is found.

I'm deliberately not restructuring the parsing, for example by sharing one helper for both arrays. The goal is a cosmetic pass with no risk. Nothing else should need to change for the rename because the field is private, though a quick search for `_instace` is worth doing. Existing behaviour is what a test would pin down: parsed reward IDs and counts for a sample row, and `GetInstance` returning the same object on repeated calls.